The acquisition tests' helper that builds a connected scanner has a vague summary. It does not say which exposure, averaging, laser, cooling, calibration or dark-correction state the tests start from, so a reader can't tell why dark levels behave as they do. The test class also holds a shared forms reference nothing needs. The setup should be documented precisely and the clutter dropped.

AcquisitionTests keeps a shared read-only Forms field pointing at the project's My forms collection. I expect no test in the class still reads it, and I'll search the class before dropping it. The summary on Connected says only that it gives the state InitializeSpectrometer sets for a QE-PRO on a QuavaLia-532SG, "with a fresh dark spectrum unless told otherwise". It leaves out the figures the assertions actually depend on. That last clause is probably stale, and I need to check it against the body of Connected before I remove it.

In the new summary I'll spell out the starting state: 100 ms exposure, 3 averages, laser at 532 nm, cooling on and calibration done. The most important point is that electric dark correction is off, matching the ini setting ElectricDarkCorrection=False. That means the dark spectrum alone removes the dark level, and anyone reasoning about baseline offsets in these tests needs to know it. Each value has to match what Connected and the ini really set, so I'll confirm them rather than copy them from memory. This is a documentation and tidy-up change, so no behaviour changes. The one thing worth pinning down in a test is that, with electric dark correction off, subtracting the dark spectrum brings the background back to the expected level.